The options tests are stale and leak state. Job43_TheTipLinksAndHelp still expects the "no faction holds this region" pro tip when entering its region. The player's faction actually holds it, so the welcome tip should appear instead. Also, mods loaded by one test stay registered in GlobalManager and affect later tests. The tests should check the welcome tip, and each test should start with no mod loaded.

Dispose currently resets GraphicsQuality.level, resets the Engine, builds a fresh "World" GameWorld and resets again. It never clears mod state. GlobalManager keeps availableMods, enabledMods and assemblyMods in non-public static fields, so a mod that one test loads stays there for every test after it. That is probably why outcomes depend on test order. There is no public reset for these lists that I can rely on, so I get each field by reflection with NonPublic | Static, cast it to IList and clear it before Engine.Reset(). Treating the fields as IList means I don't depend on their element types. If a field is renamed, GetField returns null and the GetValue call throws, so the cleanup doesn't silently skip it.

For Job43, the assertion assumed nobody held the region, so ProTip30 replaced the welcome tip. The region is actually held by the player's faction, since its town counts reach the channel. So ProTip0 should show and ProTip30 should not. The test should also close the tip, check that PlayerPrefs marks ProTip0 as seen with value 1, and confirm the tip is gone from the screen. Making this pass may need capture or faction code elsewhere, which I still need to check.